The firmware-update code in this class carries dead weight that hides what it really does. ReadFWFile fetches the list of embedded resource names and builds a CRC32 object, and never uses either. EnterBootloader converts the file length and CRC into byte arrays that go nowhere. Many stub methods store a constant in a local only to return it, and the CRC routines add casts that do nothing. The same clutter appears in the sibling update classes. I want this noise removed so the code shows its true behaviour, with no change to what it does.

Several methods in this file hold values nobody reads. ReadFWFile calls Program.GetEmbeddedResourceNames() into a local called list, then loads the image with GetEmbeddedResource(RESOURCE_NAME, ref fileData) and never looks at list again. Further down it creates a new CRC32 just under a "calculate fileData CRC" comment, and nothing uses that instance either. In EnterBootloader, fileLengthResult and fileCRC32Result come from BitConverter.GetBytes of fileDataLength and fileDataCRC, and nothing reads them. The cmd buffer is built separately. CheckBldDevice, OpenHidDevice, GetBLDState, GetState, APResetAndGetBLDState, BLDReset, VerifyData, CheckCRC, CheckBuffer and ExitISPMode each put a constant true or false in retFlag and return it.

The fix is plain deletion. I drop the unused locals and let each stub return its literal. The one thing to confirm is that GetEmbeddedResourceNames has no side effect that later code relies on. It looks like a pure enumeration, but it still needs a look before I remove the calls. Creating CRC32 could matter only if its constructor sets up shared state. The CRC is computed later by another path, so this probably doesn't matter, but I will check the constructor. In the table builder and the CRC loop, temp, crc and poly appear to be uint already. If so, (temp >> 1) ^ poly and (crc >> 8) ^ table[index] are already uint and the (uint) casts change nothing. This holds only if table's elements are uint too, which I still need to check.

I considered wiring the stubs up properly or turning them into NotImplementedException. That would change behaviour, and callers of these stubs probably depend on the current true and false results, since the sibling class's EraseFlash path calls that class's own private CheckBldDevice, not this one. So each stub keeps its exact return value. The sibling classes get the same treatment: the dead GetEmbeddedResourceNames calls and CRC32 instances go, EraseFlash and ExitISPMode return ExecuteWithTimeout's result directly, a redundant (int) cast goes, an '@' on a plain identifier goes, and an empty button handler loses its unused locals.

Tests should pin down that ReadFWFile returns the same length and fills fileData with the same bytes as before, and that the CRC helper gives the same value for a known buffer. Each stub should still return its original constant, and EnterBootloader should still build the same command.